Reading from the segmented memory stream after moving the position returns the wrong bytes. Setting Position into the middle of a block makes the next read start at the beginning of that block. After Seek, reads start from a stale offset. Seek with SeekOrigin.End moves the wrong way for the usual negative offsets. SetLength changes only the reported length, not the stored data. The stream should behave like any other .NET Stream: reads start exactly at the current position, seeking from the end follows the standard convention, and SetLength really truncates or zero-extends the content.

Right now Read takes its offset inside a block from `_currentSegmentPosition`. That field is also the write cursor: it records how far the last block is filled. The Position setter sets it to zero. Read also sets it to zero whenever it moves to a segment other than `_lastReadSegment`, and then advances it as it copies. The offset inside a block therefore has nothing to do with `_position`. With 4-byte blocks holding "0123456789abcdef", setting Position to 5 makes the read start at '4'. Seek never touches the field, so a read after Seek starts from whatever offset the last write or read left behind. Reads also move the write cursor, so a write that follows a read can land in the wrong place.

My fix is to stop using `_currentSegmentPosition` for reading. Read will compute its own local offset as `_position % _bufferBlockSize`. It will use that offset to clamp `bytesToRead`, both against the recorded fill level in `_segmentPositions` and against the block size, and as the source index for the copy. It advances only the local copy. The Position setter and Seek then only need to set `_position`. I keep `_lastReadSegment` up to date, but it no longer resets anything. I could have made the setter and Seek compute the offset, but then two places would have to stay in sync with `_position`. Deriving the offset inside Read keeps it correct by construction and leaves `_currentSegmentPosition` as the write cursor only. This assumes Read chooses the block from `_position` in a matching way, which I should confirm.

Seek with SeekOrigin.End currently computes `_length - offset`. That is the reverse of the Stream contract, where the offset is added, so `Seek(-3, SeekOrigin.End)` lands three bytes before the end. I'm changing it to `_length + offset` and fixing the comment. Any caller that passed a positive offset to mean "back from the end" will break. I need to search for those calls.

SetLength currently writes `_length` and nothing else. When shrinking, I'll keep the number of blocks needed to hold `value`, rounding up. I'll remove the dropped blocks from `_bufferList` and from `_segmentPositions`. The last kept block becomes `_currentSegment`, and its fill level is set to whatever remains of `value` in it. If `value` is an exact multiple of the block size, that block counts as full, so the next write allocates a new one. If nothing is kept, I reset `_currentSegment` to an empty segment with offset zero. I still need to check that `shouldGrowInternalBuffer` handles that empty state. When growing, I'll append zeros through Write in pieces no larger than one block. Write always appends at the tail and moves `_position`, so I save the position first and restore it at the end, in both directions.

Write currently handles any remainder that doesn't fit in the current block by calling itself. A large write, or SetLength growing by a lot, adds one stack frame per block. I'll turn this into a do/while loop. Each pass grows a block if needed, copies as much as fits, and advances `offset` and `count`. The per-chunk bookkeeping stays the same.

The test should write 16 bytes into a stream with 4-byte blocks. It should set Position to 5 and check that a 3-byte read returns "567", which catches the reset-to-zero bug inside a block. It should then call `Seek(-3, SeekOrigin.End)` and check that the read returns "def", which covers both the sign fix and reads no longer relying on a stale offset after Seek. Cases for SetLength truncation and zero-extension would also be worth adding.